The binder classes for the different tax forms all do the same per-sheet work: relink an appendix sheet's total into the main form, or zero it when the appendix is removed. Each form names these methods differently. Sheet 2 alone is "TotalAndSummary", "Total", "Entry" or "Formulas" depending on the form, and sheet 4 is "Sum" in one form and "Total" in another. Every binder should instead use one predictable name per sheet number for the refresh operation and one for the plain formula restore, so callers can treat every form the same way. Behaviour must not change.

Each binder is a set of static methods that take the spread and, for most of them, an actionType. In this binder, the sheet 2 method sets E38 (Cells[37]). Sheet 3 sets E50 and writes a plain 0 on removal. Sheet 4 links main form O51 to M32; on removal it unlocks O51 and clears its formula. Sheet 6 rebuilds the main form links on every call. Sheet 7 sets U7 from U60 and U11 from U65, or zeroes both for action 2. Sheet 8 sets X4 from X43. Sheet 9 links O65 to AR19. Sheet 10 feeds O46 and rewrites O45 as O44-O46. Sheet 11 links O54 to O18. The logic in the other form binders is almost the same, but each one names its methods differently, so nothing a caller learns from one form carries over to the next.

The cause is plain drift. The names differ from method to method, each describing one thing that method touches. That gives RefreshSheet2TotalAndSummary here and RefreshSheet2Entry elsewhere, and RefreshSheet11Link in the singular where its neighbours say Links. A caller that wants "refresh sheet N for this form" has to know which binder it is dealing with and which spelling that binder uses.

I considered a shared interface or a per-form table of delegates keyed by sheet index. Both are heavier: these are static methods on partial classes, and an interface would mean turning them into instance members or adding wrappers in every binder. Renaming to a fixed scheme gets the consistency without touching any method body. That scheme is a refresh name with the sheet number as suffix, plus a formula-restore name for the unconditional UpdateSheetNFormulas variants. It is also the smallest change that is easy to review, because every hunk changes only a method name.

Some edge cases need care. The signatures stay as they are. The sheet 6 and sheet 7 formula restores still take no actionType, while the sheet 8 one keeps an actionType it never reads. The names become uniform but the parameter lists do not, and I won't try to line those up here. The XML doc comments still cross-reference the old names, such as RefreshSheet6Links, UpdateSheet7Formulas and RefreshSheet1Formulas, so they will read stale after the rename. Fixing them is worthwhile, but it can follow separately without affecting behaviour.

Every caller across the project has to switch to the new names. Direct calls will fail to compile until they are updated, so the compiler finds those. Any lookup by method name in a string, such as reflection or a config-driven dispatch, would fail silently. I still need to search for the old name strings to rule that out. The same rename has to happen in every form binder at once, or the point of one scheme is lost.

Tests should show that behaviour has not changed. For a representative form, call each refresh method with actionType 2 and with another value, and check the result. For example, action 2 should leave O51 unlocked with no formula and E50 at 0. A non-removal call should put the expected formula into the target cell, such as U7 reading U60. If callers are meant to resolve methods by sheet number, a test should also check that each binder exposes the expected refresh name for every sheet it handles.